The GUI shows parameter fields that need readable labels: squaring time, delay before cutting starts, retry-movement delay, number of tries, minimum and maximum piece size on the table, end of cutting, slow-belt time, press-belt line and front Y squaring. Today the shared global layer has no typed way to hold these texts, so callers cannot fill or read them consistently. The labels should sit in one shared place alongside the other global definitions.

The global object is getting two object arrays, MessageBoxSPstr and MessageBoxSP. They hold parameter-field texts by field index, and a loader call, caricaMessaggiSP, runs right after CurrentLanguage is read, so the texts follow the chosen language. What these arrays hold is still undefined. If they carry bare strings, nothing says which field a slot belongs to, and a consumer casting from object has nothing to check against. I want a small type per field: a base Messaggio holding a Testo string, and one subclass per parameter named after it (SQUARINGTIME, DELAYCUTTINGSTART, RETRY_MOV_DELAY, NUMBERTRY, MINDIMPIECETABLE, MAXDIMPIECETABLE, ENDCUTTING, TIMESLOWBELT, LINEPRESSBELT, YSQFRONT). A consumer can then pattern-match an array entry by type, and it still reads the text through the common base.

I'm nesting all of this in a Messages class in the DLL_GLOBAL namespace, next to the enums, rather than adding an enum of indices. An enum would only give positions, with no text attached. Each subclass only forwards its constructor. Whoever fills the arrays still needs a look: the order there has to match the field indices the GUI expects. A test should check that after initialization each slot holds the expected subclass with a non-null Testo.